The class that converts C++ struct declarations and their uses refers to almost every collaborating type by an opaque name such as `_g323`, `_g2420`, `_g183` or `Copyright_LorriVik_g181`. Reading or reviewing it means jumping to each definition to learn what a parameter or property actually is. The same opaque names run through the other conversion files that share these types. I want these types to have descriptive names everywhere they are used, so the code can be read on its own. The conversion output must stay exactly the same.

Today the struct class stores its members as a list of `Copyright_LorriVik_g2501`, its definition line as `_g323`, its accessor as `_g2420`, and its enumerator kind as `_g2537`. Its helpers take a scope argument of type `_g183` and pass an origin value `Copyright_LorriVik_g181.UserCode` into the declaration matcher `_g1184`. It also reaches into `_g2507`, `_g2538`, `Copyright_LorriVik_g956`, `_g2413`, `_g505`, `_g1060`, `Copyright_LorriVik_g186` and `Copyright_LorriVik_g31`. None of these names tells me whether I am looking at an enum, a static helper, a singleton holder or a data object. That is the whole problem. The logic works, but it is hard to follow.

The plan is to give each type a name that describes its role. The definition and declaration line becomes `CodeLine`. The accessor type becomes `MemberTypeObject`. The member list holds `ObjectDeclaration`. The enumerator kind becomes `NameConflictKind`, the scope enum `VariableScope`, and the origin enum `CodeOrigin`. The matcher becomes `DeclarationFinder`. The macro category becomes `TypeCategory`, and the macro body helper `GenericTypeInfo`. The flags become `TypeConversionFlags`, the global text holder `ConversionState`, and the keyword constants `Keywords`. The expression helper becomes `ExpressionUtility`. The two holders that both expose `_g2508` become `CustomScope` and `AppData`. I keep those two holders distinct. One feeds `NestingLevel`, and the other answers the `_g779`, `_g1778`, `_g1779` and `_g1780` queries, so merging them would change behavior.

I could add `using` aliases at the top of this one file instead, which would be quicker. But the same types appear in the string-conversion file, in `StatementFinisher`, and in the declaration finder. Aliases would leave every other file just as opaque and would let two naming schemes drift apart. So I rename the types at their definitions and update every reference across the project. I do not rename members in this step: `_g324`, `_g327`, `_g328`, `_g34`, `_g217._g248`, `Copyright_LorriVik_g1196` and `_g1197` stay as they are, and so do the compatibility properties `_g607`, `_g608`, `_g1532` and `_g2560`. That keeps this step a pure type rename that is easy to review. Member names can follow later.

Some edge cases need a look. The enum members themselves must not move: `None`, `Global`, `ClassLevel`, `UserCode` and `ClassicUserDefinedType` keep their spelling, so switch statements and comparisons elsewhere still resolve. A new name could collide with an existing type or namespace. `Keywords` sits next to a lowercase `keywords` parameter, which C# tells apart, but I need to check the project for another type named `Keywords`, `CodeLine` or `AppData` in an imported namespace. Nullable annotations such as `MemberTypeObject? accessor` must keep their `?`.

I also need to check whether anything looks these types up by their string name, through reflection, serialization or type-name logging. A rename would quietly break any such lookup, and the compiler would not catch it. If something like that exists, it needs updating or a stable explicit name.

For verification, the main guarantee is that the project builds and that translated output does not change. I would run the existing conversion tests and compare the C# output from a set of C++ inputs before and after the rename. The inputs should cover struct instances at global and class scope, pointer members that use the `= &instance.member` form, enumerator bodies set through `SetEnumerator`, and accessor rewriting through `ConvertAccess`. Byte-identical output pins down that only names changed.